When a freshly started candidate fails its health check on a host without a service unit, the rollback restores the previous binary, but the failed candidate process is left running. It should be stopped before the old version is put back.

In the non-unit branch, the script changes into the target's directory and starts the candidate with nohup in the background. Then it polls health up to 80 times. On failure it logs and copies the backup over the target through a temp file, but it never touches the candidate process. That process can keep running, probably still holding whatever the restored version needs, such as a port. So I capture the background PID with $! right after launch. In the rollback path, if that PID is set, I send it a plain kill, then wait up to 50 checks with a 0.1-second sleep between them, using kill -0 to see whether it is gone. After that the rollback goes ahead either way. I am not adding a forced kill.

The unit branch never sets NEXT_PID, so the guard with the empty default skips it there. How the unit path stops a bad candidate probably still needs a look. Errors from kill are discarded, because the candidate may already have exited. The braces in the default expansion are written doubled, for a reason that is unclear to me. I keep that form so the script that runs still reads the variable with an empty default. A test should start a candidate that never becomes healthy and check that no candidate process remains once rollback has finished.